The parallax offset helpers, calc_parallax_x and calc_parallax_y, use local variables named sx and sy for what are really two widths and two heights. The vertical helper even calls its heights "sx" and "sy". This makes the proportional scrolling math hard to follow. The names should say what they hold, and behaviour must stay exactly the same.

In calc_parallax_x, the locals sx and sy hold the bitmap width minus 544 and the map pixel width (map.width * 32) minus 544. The offset is parallax_x times the first, divided by the second, divided by 8. calc_parallax_y does the same with bitmap.Height, map.height * 32 and Globals.mapMaxHeight, but still uses sx and sy. Those names read like an x/y pair, when each function really compares two extents along one axis. I'll rename them w1/w2 in the horizontal helper and h1/h2 in the vertical one.

This is only a rename. The early returns stay: null bitmap, the loop cases, and the guard that returns 0 when either difference is zero or negative. The integer expression and its evaluation order stay too. So truncation and the divide-by-zero protection behave as before. Nothing outside these two methods depends on local names, so nothing else needs to change. A test, if any, should pin down that the offsets match the current output for a bitmap larger than the map, for a bitmap no larger than the screen (which returns 0), and for the looping branches.